Instrument ids are written as bare numbers all over the codebase. For example, 291 means music theory, 298 means band, and 287 means drums. The shop cache, search panel, navigation bar, note labels and wind-instrument checks each repeat these literals. That makes the code hard to read and easy to get wrong. Every check should name the instrument it means, from one shared definition, and behaviour should stay exactly as it is.

In ShopStateBehaviour, the music theory instrument is recognised by comparing instrumentId, or the current instrument from prefs, against 291.ToString(CultureInfo.InvariantCulture). This happens in three places: CheckIfCacheIsValid, the page-storing path, and SetSearchHash. A music theory instrument forces a cache Clear(), and music theory skips the tab-switching cache logic. Nothing is broken today. The value is just a magic number, repeated here and in many other files. Comments like "Id 291 opens the music theory panel" are the only record of what the number means.

I'll put named ids on InstrumentDataConverter, since it already owns instrument lookup through GetInstrumentData. The names are MusicTheoryID, BandID, DrumsID and the wind and string ids. Every literal gets replaced with its name. I'm not switching to an enum, because the call sites compare both ints and strings, and int constants fit both without casts. I keep the invariant-culture ToString so the string comparisons stay the same. The id 0 for cross-instrument search has no named constant yet, so I leave it as 0. A test should check that each constant keeps its old value, for example that MusicTheoryID is 291. It should also check that the shop cache still clears and skips tab handling for music theory.